On Mono, clicking a toolbar button that has moved into the toolstrip's overflow menu (the window is too narrow to show it) does nothing. Those buttons should act the same as when they are visible on the toolstrip itself, so the actions stay reachable in small windows.

Today, when the toolstrip is set up for a tab control, the code stores the toolstrip in tabber.Tag and subscribes ToolstripClickHandler to ts.ItemClicked, plus ts_MouseClick to ts.MouseClick. On .NET, a click on an item in the overflow drop-down also reaches the toolstrip's ItemClicked. Mono raises that click only on the overflow drop-down itself, so the handler never runs. My fix is to also subscribe ToolstripClickHandler to ts.OverflowButton.DropDown.ItemClicked. The handler probably reads the sender's Tag to find the tabber, so I set the drop-down's Tag to tabber too, the same way the toolstrip is linked. Hooking per item would break when items move in and out of overflow, so hooking the drop-down is simpler. I leave a comment explaining the Mono behaviour.

The teardown path has to match. Where it clears ts.Tag and removes the ItemClicked and MouseClick handlers, I also unsubscribe from the drop-down and clear its Tag. That avoids stale references and double subscriptions if the toolstrip is rebuilt.

A concern: on .NET an overflow click might now fire both events and run the action twice. That needs a check, and possibly a guard in ToolstripClickHandler.

A test should click an overflowed item and assert that the action runs exactly once.